The enemy group controllers use throwaway local names that make them hard to read. There are single letters like o, p and bt, vague ones like tempId and eb, and misspellings like enemyToPaly. In the pillbug group controller, the spawn, intro-activation and death-cleanup loops are hard to follow when reviewing or debugging enemy behaviour. The wanted outcome is clear, consistent local names that say what each value is, across these controllers, with no change in behaviour.

In this controller, Spawn reads the template's DynamicEntityBase.Id into a local called tempId and uses it to fetch each pooled instance from GameObjectManager. The intro activation iterates entities with a loop variable o, enables each one and sets PillbugAi.EnemySetActive. DoDeath loops with an index also named o, pulls the EnemyBase into a local named entity, and calls EntityDeath on any that are still alive. That last one is the most confusing: o reads like an object but is an int, and entity names the component, not the GameObject. The fix is purely naming. I'll use templateId, entity for the GameObject loop variable, i for the index, and enemy for the EnemyBase component.

I'm only renaming, not restructuring, even though the loops could be collapsed or the null checks reworked. Mixing a rename with logic edits would make the review harder, and I want behaviour to stay identical. Null-skipping, the IsAlive check, the false argument to EntityDeath, and StopAllCoroutines before the loop all stay as they are. The new names must not shadow anything already in scope. enemy, entity and i look unclaimed in these methods, but that is worth a quick compile to confirm.

The sibling controllers get the same treatment so the vocabulary matches. That covers the tick template locals, the cockroach, bedbug and moth loops, the enemyToPaly typos, and p in MarchingAntLineController. There is nothing new for a test to pin down. Existing behaviour checks should pass unchanged, and a clean build is the main proof.